Two problems on the Dropbox-style cloud file system. First, after sign-in the saved access token file stays open, so nothing else can open it exclusively until the stream is finalized. Second, disconnecting while an upload is finishing can race with the cache: a completed upload may touch a cleared entries cache, and directory refreshes can run concurrently with upload completions. The token file should be closed once written, and disconnect, refresh and upload completion should not interfere with one another.

Right now the code that saves the security token opens a FileStream with FileMode.Create and passes it to Storage.SerializeSecurityTokenToStream, but it never disposes the stream. The handle stays open until the stream is finalized. The fix is to wrap the stream in a using block. The sign-in test should then open access.token under the device folder with FileShare.None right after sign-in. That open fails today while the handle lingers.

The cache problem has three parts. Upload completion already calls CacheEntry inside lock(_syncRoot). Disconnect, however, sets _entriesCache to null without taking that lock, and the directory refresh calls UpdateCache outside it as well. I want all three to take the same _syncRoot lock instead of adding a second lock or a concurrent collection, because upload completion already uses it. Even with the lock in place, an upload can still finish after Disconnect has already nulled the cache. So the completion handler has to check that _entriesCache is non-null and simply skip caching when it is. Other places that touch _entriesCache probably need a look too, to see whether they read it outside the lock. _historyCursor is reset outside the lock, and I'm leaving it that way.